The "raw scan with GCPs" output option is identified inconsistently. The main form decides where the control-point file goes and which compression and overview steps run by checking an "in-memory" output type, while the settings summary checks a separate "raw" type before it shows "Raw scan with GCPs". I want one clearly named output type for this choice so that every part of the tool treats the same selection the same way.

Today the batch-building code in FRM_MainForm branches on PS.outputType == OutputType.inmemory in three places. First, GCPoutputFile goes to PermFolder, with the compression and overviews parts in its name. Second, GDAL_Translate gets a -co COMPRESS option, plus the predictor handling. Third, the overview step runs. Any other output type sends the file to TempFolder as an intermediate for warping. The summary grid, though, checks OutputType.raw to print "Raw scan with GCPs". So two enum names stand for what is probably one user choice, and a setting saved as one of them probably misbehaves in the code that checks the other.

I will use a single value, OutputType.gcp, at every check. I will not map one old name onto the other, because gcp says what the output is: the raw scan with control points attached. A name such as inmemory does not say that. The enum definition and any other reader of outputType, such as the settings UI, persisted settings and the warp branch, still need a look so that no stale name remains. I will also drop the BitmapSupportNS using directive, which I believe this file no longer needs; the build will confirm it. A test should pin that the gcp choice writes the _GCP.tif file to PermFolder with compression in the translate command and shows "Raw scan with GCPs", while a warped choice keeps the file in TempFolder.